When a saved pivot layout is loaded onto a grid that already has data bound, the grid is rebuilt and comes back empty. The bound data is lost, so users have to rebind it. Loading a layout should keep the grid's existing data source, and the chart and click handling should keep working after the reload.

Loading a layout into an already-bound grid rebuilds the control. In the rebuild branch, the new radPivotTable is added to Controls and InitRadPivotGrid re-attaches handlers and menu items. The `datasource` value is never assigned back to the new grid, so DataSource ends up empty. The fix is to assign it right after InitRadPivotGrid. Restoring it any later would leave a window where the chart and handlers run against an empty grid. With the data back, LoadRadChartSettings can run again for the new grid. It currently returns early when IsRadChartSettingsLoaded is set, which means the new ChartDataProvider never gets its UpdateCompleted handler. I don't want to simply drop that guard, because it stops axes from being added twice and stops the checkbox and radio handlers from doubling. So I keep those, the panel height and SetupAxes, to the first load only. On later loads I detach and then reattach UpdateCompleted so the handler is never attached twice. Separately, the click handler indexes group descriptions, so it needs to return early when RowGroupDescriptions is empty.

The test binds a DataTable, saves the layout to a MemoryStream, reloads it through LoadDefaultPivot, and asserts that DataSource is the same table instance.